The method that every formula token overrides to compute its result is called AddSubscriber. The name suggests event subscription, yet the method takes the token list, cell context, range aggregator, evaluation state and evaluation id and returns the token's computed value. Its doc comments already describe it as evaluation. Anyone reading or debugging the formula engine is misled by the name and has to check what the method really does. The entry point should be renamed so that it clearly says it evaluates the token, across every function token class. Behaviour must stay exactly the same.

Today every concrete token in the formula engine overrides an internal method named AddSubscriber. Its signature is (TParsedTokenList, TFormulaCellContext, TRangeAggregator, TEvalState, TEvaluationId) and it returns object. The bodies all compute the token's value. One handles array arguments element by element, turning exceptions into per-element error values. Another records a missing function through ListIterations and returns #N/A. One forces BusEvents on across a loop and restores it in a finally block. MemberMap and PropertyHelper simply forward to WriteEnd. The doc comments above these overrides talk about evaluation, so the method name is the only thing that disagrees with what the code does.

The fix I want is a straight rename of the method to Evaluate, everywhere it is declared, overridden or called. I considered adding an Evaluate wrapper that calls AddSubscriber, or the reverse, but that keeps the misleading name alive and adds an extra call on a hot path. A plain rename is cheaper and leaves nothing behind. I am deliberately leaving the parameter names alone, even though names like SmtpPassword or QuitMenuItem are unclear. Renaming them touches every body and is a separate cleanup; mixing it in would make this change much harder to review.

Because these are override methods, the abstract or virtual declaration in the base class has to be renamed in the same step. That is probably on TFunctionToken or a parsed-token base above it, since ClipperBase derives from TFunctionToken. Every call site that dispatches evaluation through a token also has to change. The compiler helps here. Any subclass I miss fails with "no suitable method to override", and any caller I miss fails to resolve the old name. The change spans many files: the date function that returns DateTime.Now, the reference and array tokens, the sum/aggregate base, the IFERROR-style token that catches general exceptions, and others. I will sweep the whole project rather than trust a partial list.

There are a few edge cases to check. If any class already has a member called Evaluate with a different signature, the new name could create an overload that changes which method a call binds to. I need to look for existing Evaluate members on the token hierarchy before renaming. Anything that finds the method by name as a string, such as reflection, would not be caught by the compiler. I should search for the literal "AddSubscriber" as well as the symbol. The method is internal, so external users are unaffected. Test assemblies that see internals, if there are any, may call it directly and need updating too.

Nothing about evaluation order, error propagation or state handling should change. The BusEvents save-and-restore still lives in the finally block. The array-splitting logic, the #N/A path for unknown functions and the WriteEnd delegation keep their bodies word for word. Only the method identifier moves.

For verification, the main thing a test should pin down is that formula results are identical before and after. The existing formula evaluation suite is the right gate, especially cases covering array arguments, error values inside arrays, unsupported functions recorded as MissingFunction, and nested evaluation where BusEvents must be restored. A clean build with no remaining references to the old name, plus a text search for it, confirms the rename is complete.